Several helpers in 神扩展 pass arrays and List(Of T) values straight to 遍历. These include the 提取新表 overloads, which copy columns by name or by index, and the same pattern appears in the DataGridView, ListView and DataTable-merge helpers. These calls probably no longer bind to a single 遍历 overload, so the project does not build cleanly. Each such call should go to the collection-based 遍历, with no change in what the helpers do. Column removal by name and by position through 删除列 should be covered by a test so that this behaviour stays fixed.

The 提取新表 family builds a new DataTable from selected columns of TB. The name-based versions run 遍历 over 要复制列名s or 列名 to fill the two lists 索引组 and 列名组. They then run 遍历 over 列名组 to add String-typed columns to 结果表. After that, each source row is loaded into 结果表 with LoadDataRow and LoadOption.Upsert. The index-based versions run 遍历 over 列号, an Integer array, and add each column with the name and DataType taken from TB. One of them reads the array through the anonymous type as .列号. Every one of these calls passes a bare array or a List(Of T) to 遍历.

An array or a List(Of T) implements IEnumerable(Of T), ICollection(Of T) and IList(Of T) all at once. 遍历 is probably overloaded on more than one of these shapes. If so, VB overload resolution cannot choose between them for such an argument, and the call is ambiguous even where the type argument is written out, as in 遍历(Of String). The explicit type argument fixes T, but it does not say which parameter shape is meant. The call sites that pass a method result, such as 获取所有字段 or 按值分组, probably have the same problem. So do the calls to 包含 in the table-merge code.

My fix is to convert each argument to ICollection(Of T) with CType right at the call site. That leaves only one applicable overload. I could instead rename or remove one of the 遍历 overloads, but 遍历 is public and other callers probably rely on its current shape. Changing it would move the breakage outward instead of fixing it here. Casting at the call site keeps the public surface as it is and states the intent plainly. It is also cheap: arrays and List(Of T) both widen to ICollection(Of T) as a reference conversion, with no copy and no change in the order of elements.

The row-loading code is left as it is. 索引组.Select and 列号.Select go through LINQ on IEnumerable, not through 遍历, so they are not involved. The behaviour noted in the comments does not change. 结果表 has no primary key, so Upsert always adds a new row. A name missing from TB makes R(n) throw. A repeated index throws because the same column name is added twice. In the filtered versions, rows that fail 筛选条件 are skipped. The conversion does not touch any of these paths.

The same cast belongs everywhere this pattern appears in the other modules. That covers the DataGridView column generators fed by 获取所有字段 and 获取所有属性, and the 值列表 used when building a DataGridViewRow. It also covers both 删除列 overloads, the grouped and plain ListView fillers including the nested 行s loop, the class that passes XX with AddressOf b.AddRow, and the 包含 check over 列s in the table merge. I will still search the project for any other 遍历 call that takes an array or a list directly.

For a test, 删除列 is the clearest target, because its two overloads take a ParamArray of names and a ParamArray of positions. A test should build a table with columns a, b, c and d, then remove "a" and "c" by name and check that b and d remain in that order. It should then add e and remove positions 0 and 2, and check that only d is left. That pins down the by-position behaviour: the columns are gathered first and removed afterwards, so the positions refer to the table as it was before any removal.